The scripts carry misspelled identifiers, such as "Colse" for close, "geameActionObj", "basicSumber" and "randomInt", that hide what the code means and make it hard to search and maintain. Give them correct, descriptive names across the game scripts. Behaviour, scene object lookups and persisted data must stay exactly as they are.

In this button script the download box's close button is held in a field named downLoadColse, and its click handler calls downBoxColse, which hides downLoadObj. The same method is also called from the game-over path before selfGameOverScene is shown. I am renaming the field to downLoadClose and the method to downBoxClose, and updating every call site in the file. The child lookup FindChild("colse") stays as it is, because that string is the name of a scene object, not a code identifier. Changing it would break the lookup unless the hierarchy were edited as well. Because downBoxColse is public, other scripts, or UnityEvent bindings in scenes, may refer to it by name. Those still need a look, since a serialized persistent listener would quietly lose its target.

This fits a wider cleanup of names, such as geameActionObj, the slot lists, the musicPosint and LeveLSumber config names, and newxLevelOnClickShow. Any renamed fields in classes I can't see must be updated everywhere they are used. A test should check that clicking the close button still hides downLoadObj and that the game-over flow still closes the box.